In the GUI editor, "make spacing equal" sorts the selected views with an inline anonymous comparison that captures the orientation flag and checks it on every comparison. I want that ordering written plainly and reusably, with no change to how views are spaced horizontally or vertically.

Today MakeSpacingEqual copies m_selectedControls into a list and sorts it with an anonymous delegate. The delegate closes over the `horizontal` parameter and, on every comparison, picks between comparing Left and comparing Top. That works, but it hides two separate orderings inside one conditional closure, re-tests the flag for each pair, and can't be reused elsewhere. I'll add two private static comparison methods, one comparing by Left and one by Top. The orientation check then happens once, before the sort, and each branch passes the matching method to List.Sort. I'm not changing the comparison semantics, so the code after the sort stays as it is, including the `views.Count > 2` guard that leaves two or fewer selected views where they are.

List.Sort is not stable, so views with equal Left or Top may still come out in any order, exactly as before. A test should select three or more views out of position order and check that, horizontally and vertically, the outer views stay put and the inner gaps become equal. It should also check that two or fewer selected views do not move.